The ActivitiesDTO data class still refers to the old isys.Common.Data library, in its attribute import, its Data.Entity attribute and its BaseObject base class. Other DTOs already use welrobex.Common.Data. This class should do the same, so the data layer rests on one common library and builds against it.

ActivitiesDTO currently imports isys.Common.Data.DataAttributes and derives from isys.Common.Data.BaseObject<Data.ActivitiesDTO>. Its entity link is written as Data.Entity(typeof(Business.Activities)), so the compiler resolves it through the Data qualifier rather than through the imported attributes namespace. Some DTOs, such as ReligionDTO and Pay_RatesDTO, already use welrobex.Common.Data.DataAttributes.Entity fully qualified. Activities and its siblings still point at isys, so the layer is split between two common libraries. I am moving this file to welrobex in three places: the using directive, the BaseObject qualifier and the attribute. With the attributes namespace imported, the plain Entity form is enough, and it matches what I am doing in the others.

I am leaving TableMapping, the ACT_Id mapping with its false argument, and the interface untouched. Address, Appraisal, Allergies, AllergyList, Addresses and ActivityRecords get the same edit. The fully qualified welrobex.Common.Data.DataAttributes.Entity usages in the other DTOs get shortened to Entity. I still need to check that no isys reference is left anywhere in the project and that the project references the welrobex assembly. I also need to check that a bare Entity does not clash with some other Entity type in iTimeBusinessLayer.Data. The part worth pinning down in a test is the entity-to-table mapping. ActivitiesDTO should still resolve to the "Activities" table, with ACT_Id as its key, and still load as Business.Activities.